In Base_MingRen.IsRenMinInDb(), the XmlTextReader that opens the m_mrXmlPath data file is closed only when the lookup finishes without an exception. If loading or searching the XML throws, the error is logged but the file handle stays open until the garbage collector gets to it. The handle can then block later access to the file. The reader should be released on every path, whether the lookup succeeds or fails.

Right now the method constructs xReader inside the try block, clears its XmlResolver, loads and searches the document, and calls xReader.Close() as the last statement of the try. The existing comment already admits that an exception leaves the reader to be collected. Any failure in Load or in the node walk jumps to the catch, which only calls Trace.e, so the file stays open. The cure is to declare xReader as null before the try, assign it inside, and close it in a finally. I prefer this over a using block because it keeps the existing try/catch shape and logging intact, and it matches how Base_DgMyDyCy.getDgMyDyCyById() is being fixed.

The null check in the finally matters. If the XmlTextReader constructor itself throws, xReader is never assigned, and calling Close on it would throw a NullReferenceException from the finally that escapes the method after the catch has already logged the error. The return value sRet and the trace output stay as they are. A useful test points m_mrXmlPath at a malformed XML file, calls the method, and then checks that the file can be opened exclusively or deleted afterward.